The info startup and status code no longer builds against the current engine and OAGI service APIs. It should register the Cisco external service data provider and read each service's transient-buffer, last-download and down status through the interfaces as they now stand, behaving as before.

Init stores the provider, or null when CCWServiceProvider.IsSQLite is false, through EngineVariable.Map. The status loop calls TechnicalServiceDetailsServiceOAGI.CheckStatus with out arguments. Both calls probably no longer match their targets. EngineVariable now seems to be indexed directly. CheckStatus now seems to take its three results by ref, so it can keep a caller's value when it has nothing to report. I will follow the new shapes rather than add a Map shim or an out overload, which would keep two ways to reach the same data.

With ref, each variable must be assigned before the call. lastdownTime starts as default(DateTime?) and is_down as false. I still need to check that has_tran is initialised where it is declared. The copies into HasTransientBuffer and LastDownladedTime stay as they are. A test should confirm the provider is set only for SQLite, and that the three status values reach the info object even when CheckStatus leaves them untouched.